Several tests that need island 7 each copy the same setup by hand. Each one saves the current island, loads the island 7 scene, polls for up to 300 frames until the pack binds its armory, and then unloads the scene and restores the island. Move this into one shared place so the tests stay short and the setup cannot drift between them.

In ProgressionGameTests, the island 7 armory test saves Island.CurIsland and calls Island7Tests.LoadIsland7. It loops up to 300 single frames until "Frostbound native shops" appears, then in a finally block unloads the scene, waits two frames and restores the island. The weapon tests and Eira's quest test repeat the same steps. Eira's test waits for NPC 203 instead, but the pack brings the people and the armory up in the same pass. So I'm adding a helper on Island7Tests, OnIsland7, that takes an Action<Transform>, does the load, the wait and the teardown, and passes the island root to the test. LoadIsland7 then becomes private, so no test can skip the wait or the cleanup.

A base-class fixture would also work, but these tests live in different classes that share the StartedGame fixture. A static wrapper fits that better. In this test only the body moves into the lambda. The AtRustwaterHub part after it stays outside, which means the island is unloaded before the hub runs, just as it is now. The armory assertions stay the same: the armory is active and its JALTANIX Equipment children come in the order Backpack, BodyArmor, AmmoSupply.